The congruency task's dataset item holds shape and flanker trials only. A rule-switch stage needs more. It shows a rule (letter or number), a letter and a number, and two cards such as "A1" and "B2". The player taps the card that matches under the current rule. Today there is no way to turn a trial line such as "L A2" into an item. The item should carry the correct side, the rule, whether letter and number point to the same card, and the two values shown, so that the stage can present, score and log these trials.

Today the item type knows a target/nontarget flag, a side, congruency for flankers, a correct response and jitter. Its factories are Shape and Flanked, and Condition derives its string from side, congruent and isA. The rule-switch task and its views build on the congruency task. The stimulus view reads a rule label, a letter value and a number value off the item, and the accumulator sorts trials by letter or number. So the item needs fields for all of that. Otherwise I would have to subclass it, and the congruency pipeline passes the base item around.

I'll add a LetterNumber factory that takes the trial string and the two cards. The first character is the rule, 'L' meaning letter. Characters at positions 2 and 3 are the letter and the number. The letter side is 0 when cards[0]'s letter matches, else 1, and the number side is found the same way from the second card character. The correct response, and side, come from whichever rule applies. isA marks the letter rule, which keeps isA-based code meaningful. The problem type is Congruent when both sides agree. I'll store the letter and number as one-character substrings because the view concatenates them.

One edge case: anything that is not 'L' is treated as the number rule, and a letter that matches neither card falls to side 1. The JSON needs a look to make sure its trials are well-formed. Since side is never negative here, Condition will report "target"/"nontarget" from isA rather than congruency, which probably needs checking wherever Condition is logged. A test should pin "L A2" and "N A2" against cards "A1","B2": right side, problem type and values.